The test fake for the SIGOP integration server picks its own port, while the SMTP and cloud-certificate fakes are handed a free loopback port by the test. The orçamento sync test should also start its fake on a free port chosen by the test, like the other fakes.

This theory builds a ServidorIntegracao from only the user, the password and the "/api/orcamento" path, then writes sigop.Endereco into PXCON_URL. How the fake picks its port today still needs a look, but the test has no say in it. Tests elsewhere give SimpleSmtpServer and ServidorCertificadoNuvem a port from PortaLivre helpers, and at least two test classes keep their own private copy of that helper. WinFormsTests has its own loop that climbs to BackEnd.sln, and ApiDocumentosTests finds its working folder through a PastaDaApi helper. I am moving the port lookup and the repository-root lookup into one internal static Maquina class, and ServidorIntegracao takes the port as a constructor argument.

Every caller of ServidorIntegracao changes with it. That covers this theory and the odontograma test in the clinical tests. The private PortaLivre copies and the unused System.Net.Sockets import go away. The port lookup still has a gap between releasing the listener and the fake binding the port, and I accept that, as the other fakes already do. The existing theory should still pin the behaviour: a sync happens only when the orçamento is approved and the password is accepted. sigop.Endereco must carry whatever port the test passed in.